In the dropship class change panel, the two loops that build the stat rows, one for the current dropship and one for the alternate, name the spawned row object with the generic `obj`. That name says nothing about what the object is. It makes these loops harder to read next to the panel and list variables around them. Give the variable a descriptive name in both loops without changing how anything behaves.

Each loop walks `stats` and instantiates `dropshipStatPrefab` under a bonus panel. The first loop uses `currentDropshipBonusPanel` and the second uses `alternateDropshipBonusPanel`. Each loop takes the `HangarChangeDropshipStatPanel` component, fills in the label and the "+N%" value, and adds the spawned object to either `selectedCarrierSpawnedObjects` or `altCarrierSpawnedObjects`. The GameObject is held in a local called `obj`. That works, but the name says nothing. Each loop also has a component variable beside it, `panel` in the first and `statPanel` in the second, and the two can be confused with each other.

I'll rename `obj` to `statObject` in both places, so it reads as the GameObject for a stat row. I'm leaving the component variables alone. Renaming `panel` to `statPanel` for symmetry is tempting, but it widens the change beyond the vague GameObject name. I'm also leaving alone the comment about negative modifiers showing as "+-10%". It describes how the formatting behaves today, and this task doesn't touch that behavior.

The rename stays inside each loop body, so it can't clash with the local in the other loop. I still need to check the rest of the method for any other `statObject` already in scope. Every use of `obj` must change: the Instantiate assignment, the GetComponent call, and the Add into the spawned-objects list. Missing one would break compilation. Behavior doesn't change, so no new test is needed. A quick check that both bonus panels still fill in and clear correctly is enough.